Prefab spawning across the scripts is cluttered with explicit (GameObject) casts on Instantiate results. There are also redundant float casts in a few arithmetic spots. The cleanup should be applied consistently so the code reads more simply. Spawned objects and the layout maths must stay exactly as they are.

In LevelTileSpawner, each level tile is created by casting the result of Instantiate(llprefab, …) to GameObject before storing it in levels[count]. If llprefab is declared as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast is noise. The same pattern shows up in DrawerArc, Drawer, SelectionTitle and SignInst. I'd rather drop the cast than switch to "as GameObject", which would only hide a type mismatch as null. I'm assuming the prefab fields are typed GameObject. If one were plain Object, the non-generic overload would be picked and the assignment would stop compiling, so the compiler checks this for me.

The position and scale arithmetic stays untouched, and so do the fade and cam wiring through LevelTileSelect. For Drawer's float casts, I keep the left operand as (float)i when dividing by rowsLen, so the division is still floating-point whatever rowsLen's type is. A quick test should confirm the tiles still land at the same positions and that the sign-row maths gives the same results.